Board and screen dimensions are hard-coded as bare numbers in many places. These include the 88-unit jewel cell size, the 640×960 reference aspect, the 7×7 board, the three-in-a-row match length and the colour count. Changing the layout or board size means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared.

In Stage, the fall/refill layout computes positions with local constants width and height both set to 88f. AdjustViewPortSize (both convenience overloads) and AdjustOrthographicSize each compute the target aspect as 640/960 inline. Elsewhere the 7×7 board is spelled as 7, 49 or 7*7 in list capacities and array sizes. The match check compares against a literal 3. These numbers all describe the same few facts, so a single change of board size or cell size would have to touch many files and could easily miss one.

I'm keeping the local const names in Stage so the loop body stays untouched, but binding them to Jewel.W and Jewel.H. The aspect will come from SCREENW / SCREENH. Those have to be float constants, because if they are ints the division truncates to zero. The TARGET_ASPECT declaration also needs them to compile as a const expression. Other files reference Stage.COL, ROW, CAPACITY and MIN_MATCH, and Category.Max, so those constants have to exist with the current values. A test should check that the viewport aspect still equals 640/960 and that the jewel spacing is still 88.